The inventory slot tooltip is wrong. After one frame it still shows the damage and crit chance of whatever was in the slot before. A potion placed where a sword was reads "Damage: 1 / Crit. Chance: 5", and a newly placed axe shows the old numbers until a later frame. Tooltips should always describe the item actually in the slot, with 0 damage and 0 crit for non-weapons.

The inventory tests should also cover item-use edge cases that are currently untested:
- using an item with nothing selected
- using a slot that has just been emptied
- swapping equipment after a save and load
- using armour from a quick slot with nothing worn

In ImageManagement, the tooltip string is built near the top of the update, before the long chain of `selectionItem` branches. That chain picks the sprite and, for weapons, the damage and crit values. So the text uses whatever `dmg` and `crit` held from the previous pass. Nothing clears those two fields either, so a non-weapon item inherits the last weapon's numbers indefinitely. Name, value and enchantment points come from the slot and look right, which is why the fault is easy to miss.

The fix is ordering plus a reset. I'll set `dmg` and `crit` to 0 at the point where the text used to be written, then let the branches fill them in for weapons. I'll write the tooltip text only after the whole chain, including the final else that loads the "Inv" sprite. The empty-slot case keeps producing a single space. I could instead write the tooltip inside each branch, but there are many branches and that would copy the same format string everywhere. One assignment after the chain keeps a single place for the format.

Edge cases:
- A slot that goes from a weapon to a potion has to drop to 0/0 on the very next frame. The reset handles that.
- A slot that goes from one weapon to another has to show the new weapon's values in the same frame it is drawn, which the reordering gives.
- An empty slot must still read " " regardless of leftover values.

For the tooltip, the test puts a Sword in slot 0, then a Health Potion, then a Battle Axe, running one frame after each. It checks the exact Slot1Tooltip string every time: the potion reads "Damage: 0 / Crit. Chance: 0 / Ench. Pts: 5", and the axe reads "Damage: 3 / Crit. Chance: 7" straight away.

While I'm in the inventory tests I also want to pin behaviour that has no coverage. Whether each of these already holds still needs a look at the inventory script.
- Calling UseItem with no selection should change nothing: hp stays 4 until the potion is actually selected.
- Selecting the emptied potion slot again and using it should not heal past 9.
- A second UseItem on the armour slot should leave `items[1]` at 12.
- After a save and load, swapping armour should return the previously worn piece with its value, so `items[2]` is -4 and `itemsValue[2]` is 60.
- Equipping a Fire Crystal should hand back "Lightning Crystal" with value 60 in slot 5.
- A new test covers quick-slot armour with nothing worn. Using `item1` = -11 and `item2` = -21 should leave both quick slots at 0, and defense should be 2 after a frame.